Constructors that take SetDefaults call UtilDataModel.ApplyDefaults on each field. They should call the helper's new name instead, InitializeFieldValue. The offset fields here (_OffsetRelativeTo, _OffsetValid, _OffsetPositive, _OffsetNegative) still use the old name. They need to move over with every other data-model class so the code stays consistent and builds.

This constructor sets up four offset fields. When SetDefaults is true, it passes each of them to DataModelUtilities.UtilDataModel.ApplyDefaults. The same pattern runs through many other classes: result sections, Netcon items, flow sets, advanced settings, bends and fuel parameters. The helper is being renamed to InitializeFieldValue, so every call site has to follow. Any call left on the old name probably stops compiling once the rename lands. I'm only changing the method name. The arguments, their order, and the If SetDefaults guard stay exactly as they are, so the defaults applied should be the same as before.

I could keep ApplyDefaults as a forwarding alias, but that would leave two names for one operation, and every caller I know of is being updated anyway. Once this is done, I still need to search the whole project for any ApplyDefaults left. A test should build an object with SetDefaults true and check that all four offsets get their schema defaults. It should also check that SetDefaults false leaves them untouched.